Synced calendar events from the legal system are wrong in two ways. Active appointments show the Hebrew "*בוטל*" (cancelled) prefix, while postponed ones do not. Event dates and times also come out scrambled. When an existing event is updated, its postponed state is not carried across either. Titles and times should match the source record so the calendar can be trusted.

The `ActTeurVirtual` getter collapses double spaces in `ActTeur`. When `Bpostponed` is true it returns that plain text, and otherwise it adds the "*בוטל*" prefix. That is backwards: postponed or cancelled rows should carry the marker and ordinary rows should not. The title logic elsewhere, probably `GetTitleText`, seems to already work the other way, so I'll flip the condition to `!Bpostponed` to match it rather than change the callers. I'll also fix the comment, which currently describes the inverted behaviour. `ActTeur` must still be non-null.

The parsing is wrong too. In the delimited record, index 8 is the start date, 9 the start time, 10 the end date and 11 the end time. The code reads index 9 as the end date and index 10 as the start time, which pairs dates with times wrongly. The field layout is the thing to get right here, not a rename.

The update path in the sync code also has to copy `Bpostponed` from source to target, or the title never changes after the first sync. The `TelveraRepository` reference becomes a `using static` on `GooglaCalSyncV3.TelveraRepository`, which probably follows its move into this namespace; that still needs checking.

Tests should cover the title for both `Bpostponed` values, including double-space collapsing. They should also parse a record whose four date and time fields are all distinct and check `ActStartTime` and the end time.